The Detalle_Especialistas_Pacientes Web API controller has no way to delete a record. Clients can create and update these rows but cannot remove them over HTTP. Like the other detail and catalog controllers that are getting the same treatment, it should accept an authorized delete by id, over DELETE or POST. On success it should return the service result as JSON, and on failure a 500 with the error message. Every delete attempt, successful or failed, should be recorded in the bitácora audit log.

The controller already has the `service` and `serviceBitacora` members and `object_id`, and the update action logs through `BitacoraHelper.GetBitacora` using `TypeSql.UPDATE` and `sp_UpdDetalle_Especialistas_Pacientes`. What it lacks is a delete action. The gap is in this API layer: I'm assuming `service.Delete(id)` already exists on the service interface, but I still need to check that. I'll follow the same shape as the sibling controllers so clients can call them all the same way. The action takes `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, because some clients can only send POST. It starts with a result of "-1", calls `service.Delete(id)`, and turns the return value into a string. It then logs `TypeSql.DELETE` against `sp_DelDetalle_Especialistas_Pacientes` with the serialized id and success true.

Only `ServiceException` is caught. In that branch I log the failure along with the message and return InternalServerError carrying that message. Any other exception bubbles up unlogged, the same as in the siblings. A success response returns OK with the result through the JSON formatter. Tests should check three things. A successful delete returns 200 with the service's value and writes one success audit row. A `ServiceException` returns 500 with the message and writes one failure audit row. The route answers both the DELETE and POST verbs.